Some field and parameter names in the game scripts are single letters or cryptic abbreviations. The queued notification record stores its type in a field called `t`, and similar names appear elsewhere. Rename them to descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

The private nested Notification class in NotificationManager holds a queued message, its NotificationType and a title. The type field and its matching constructor parameter are both named `t`. That is the only cryptic name in this class, and the dequeue path reads it as `n.t` when it hands the item to ShowNotification. I rename the field and parameter to `Type`, which matches the capitalised style of `Message` and `Title` already in use there. Because the constructor assigns through `this.`, the parameter can share the field's name.

The class is private, so the only readers are inside NotificationManager. The enqueue site probably passes arguments by position, but I still need to confirm that nothing else in the file refers to `.t`. The same cleanup covers LoginSceneManager's `OnFail(ErrorCode x)`, which becomes `error`, and AdManager's `ec` listener, which becomes `displayListener`. Behaviour should stay identical, so the check is that it still compiles and that queued notifications still show with the correct type.